When a text box built with a placeholder already contains text, such as a prefilled or saved value, the grey hint still shows on top of that text until the user edits it. The hint should appear only when the box is empty.

The placeholder helper in Ui builds a hint TextBlock that shares the box's cell and is not hit-testable. Its Visibility is never set when it is created, so it starts visible. Something probably hides it on text changes, but that needs a look. If the caller gave the box text before this point, nothing has fired yet. The hint then overlaps the real text until the first edit.

The simplest fix is to set the initial Visibility when the TextBlock is created: Visible if box.Text.Length is zero, otherwise Collapsed. That fixes it at the source and leaves the change logic alone, with no extra event call. I should check that the change handler uses the same empty test so the two stay consistent. A test should build the helper around a prefilled box and confirm the hint starts collapsed, then clear the box and confirm it reappears.